The collectable quest item map object no longer compiles. Several of its calls (hiding the object, starting its idle and collect animations, setting the collect switch, playing the sound) pass named arguments that the methods they call do not have. It should build again and behave the same: hidden once collected, switch set, sound and animations played.

The object hides itself with setActive(b: false) when DBSwitch.hasBeenActivatedSafe(m_SwitchOnCollect) says it was already collected. On collection it calls cGameChanger.switch_Process_SetState_ with val: true, PlaySFX with isKeyFrameOverride: false, and m_UnityAnimHelper.play with loop:. None of those names exist on the methods. switch_Process_SetState_ takes isActiveIn in both its int and its GlobalSwitch overloads. PlaySFX takes fromPosition. setActive probably takes valIn, as it does in MapBubble. The helper's play takes dontPlayIfAlreadyPlaying. I'll rename each argument and keep the values. I won't switch to positional arguments, because the names keep these bool literals readable and match the sibling map objects.

The animation calls need care. Keeping true and false under dontPlayIfAlreadyPlaying changes what the flag means. The idle clip would no longer be asked to loop but would be guarded against restarting, and the collect animation would not be guarded against restarting. I still need to check in cUnityAnimationHelper and the animator whether questItemIdle loops on its own. A test should collect the item once and confirm the switch is set and the item is hidden on reload. It should also confirm the idle animation keeps cycling and the collect animation plays through.